A hero wearing a full six-piece equipment suit plus pieces from another suit sometimes loses the six-piece suit skill. Whether it keeps the skill depends on the order the suits are counted in. Any hero with six pieces of a suit should reliably keep that suit's skill. This matters for fortress heroes in particular.

Right now the loop over _suitCountDic works on each suit in turn. When a suit's eqtCount reaches six, it calls Owner.SetSuitSkill with SixSuitSkillId. After that, still inside the same iteration, it calls Owner.SetSuitSkill(-1) whenever that suit's count is below 6. So a suit that comes later in dictionary order with only two pieces wipes out the skill that an earlier six-piece suit just set. The final result then depends on iteration order, which is the bug.

The fix is to clear the skill once, before the loop, right after _percentBonusDic.Clear(). The per-suit reset then goes away, and only a six-piece suit ever sets the skill. A hero with no six-piece suit still ends up at -1. I could instead track a "found" flag inside the loop, but clearing up front is simpler. A test should give a fortress hero six pieces of suit 1 and two of suit 2, counted after it, and assert that SuitSkill.SkillId equals suit 1's six-piece skill.